In the bot's meta tests, the rune-purchase callback does nothing, so the rune test and the rune-set purchase after it never run. The rewards test is never started either. The saved battle result is also scheduled with the unlock-hero delay rather than its own. All of these should run, each on its own delay, so that a meta run exercises them.

Today the meta test sequence runs ProcessRenamePlayer, ProcessPurchase and ProcessFriendsTest, and never the rewards test. Inside the purchase chain, the callback that gets runesOwnerHeroId and purchasedRuneId once a rune is bought has an empty body. So nothing follows the rune purchase, and the rune test and the rune-set purchase never happen. The SaveBattleResult task is also added with the unlockhero offset, probably a copy slip, so its delay can't be set separately.

I'll call ProcessRewardsTest in the sequence next to the friends test. In the rune callback I'll call ProcessTestRunes with context, boxes and runesOwnerHeroId; the callback's purchasedRuneId goes unused there. I'm assuming that ProcessTestRunes performs the rune-set purchase after its own test, and that the battleresults delay entry exists in the enum; both still need checking. A test should run one bot for one cycle in exact mode and assert four things: no exception, exactly one "UpdateRuneSet for hero " line, exactly one "[PURCHASE RUNESET] HeroID: " line after it, and exactly one SaveBattleResult.